Once the runner reaches the looping patterns, the wrong obstacle pattern gets removed: the pattern the runner is standing on can vanish while the easy pattern already passed (pattern 7) stays. The passed pattern should be removed, and the current one kept.

When ObstacleHandler activates the next easy pattern, it increments i and sets mDestroyEasyLevel. Only later does it check whether the runner is 100 units beyond mEasypattern[i-1] and destroy it. That works only if i has not moved since the flag was set. From pattern 8 on, the next pattern activates 10 units past the current one rather than 50, so i can advance again before the runner clears the old pattern by 100. At that point i-1 no longer names the pattern that was passed. The destroy then hits a newer pattern, and in the case that matters here 8 goes while 7 is left behind.

The fix is to record which pattern to remove when the flag is set, by storing i-1 in count right after the increment. Both the position check and the Destroy call then use mEasypattern[count], not something worked out from i again later. I'll update the comment to say the passed pattern is held in count. The existing test should go on to drive the runner through several jumps and flips into the looping section. It should then assert that Pattern7 is gone and Pattern8 still exists, which is the exact mix-up the old indexing caused.